The text formatting code in the Windows.UI.Xaml.Media.TextFormatting namespace fails to compile once a Windows.System namespace is visible, because `System` there stops meaning the .NET System namespace. The project needs to build again so the word-break finder can be unit tested.

The file declares `using System;` inside the `Windows.UI.Xaml.Media.TextFormatting` namespace. C# resolves that name by searching outward through the enclosing namespaces first. So when `Windows.System` exists, which is probably the case once WinRT metadata or a shim is referenced, `System` binds to it and not to the BCL. The same lookup breaks the fully qualified `System.String` parameter on `FindCurrentWordStart`. Other files in this namespace have the same issue, such as the one using `System.Collections.Generic`, `System.Runtime.InteropServices` and the `System.Diagnostics.CodeAnalysis.SuppressMessage` attribute.

I could move the usings outside the namespace, as the new files do. Instead I will keep this file's style of usings inside the namespace and anchor them with `global::System`, which is the smallest edit. With that in place, the parameter can simply be `String`. A test should pin down `FindCurrentWordStart`: for example `hello world` at index 8 gives 6, `a+b` at 2 gives 1, `x.foo_bar` at 9 gives 2, and `hello` at 3 gives 0.